The ParkingData decoding code, like several other generated ITS_Application files, produces compiler warnings for locals that are declared but never used and for catch variables that are never referenced. The build output should be free of this noise so that real warnings stand out, with decoding behaviour left unchanged.

In ParkingData's decoder for ParkingFacilityInformationLight, each Seq Of branch declares an `int count = 0` for specificationsType, accessPointsType, openingTimesType and tariffsType. The loop state the decoding itself uses is `repeats` and `isLastFragment`. If nothing reads `count`, it only draws an unused-variable warning. The fix is just to delete those declarations. Suppressing the warning with a pragma or project setting would also silence genuine cases elsewhere, so I'd rather not. Before deleting each one, I still need to confirm nothing later in its block reads it, so that every removal leaves a clean compile and no dangling reference.

The same cleanup applies elsewhere. There is an unused `itemIdx` in ITS_XFER and an unused `_len` in another ParkingData decoder. Several catch clauses name `ex` or `e` but only reset the printer indent and rethrow, so the variable name can be dropped while the bare `throw` stays. Existing encode/decode round-trip tests for these types should still pass unchanged. Beyond that, the real check is a warning-free build.